On the related-documents screen of a pending operation (xFEC590111), the grid should list the vigente egress comprobantes already issued to that operation's receptor, so the user can check one, enter an applied amount and save. Today that does not work end to end. The list is not backed by a query of issued comprobantes by RFC. Saving also stores the row's date instead of its UUID as the related UUID, and the reference lookup gets its ids in the wrong order. Users need the operation to end up related to the right UUID, with the applied amount recorded.

The screen reads a fixed set of columns from each grid row. Saving reads FolioNumber, FolioSeries, Aplicado and what should be the UUID. The balance step reads IdComprobanteReferencia and ComprobanteBookIdReferencia to find the referenced operation. It is probably also written against older names such as BookId, DocumentSerie, Impagado or MonedaCodigo. So I need a business-layer method that returns one table of comprobantes issued to an RFC, with every one of those names present. I will alias the same source column more than once rather than change every reader. Impagado starts as Total, since nothing here computes payments.

The query runs on FACTURAK_COMPROBANTES, left-joined to FACTURAK_TIPOSCOMPROBANTE on OperationType. It gets the operation kind from TipoOperacion and turns TipoCfd into the letters I, E, T and P. It matches the RFC case-insensitively and treats a null ReceptorRfc as empty. It leaves out cancelled comprobantes. When the operation parameter is -1, any kind is allowed, so `TipoOperacion.Todos` has to equal -1, and I still need to check that enum. Rows are sorted by series, folio and id so the order is stable. The connection comes from `ProjectConnectionString(Database)`. The caller wants an empty database name to mean the system database, and I still need to confirm that helper handles that.

The Filtro argument is overloaded because callers pass different things. If it parses as a date under `InvariantCulture`, I add a bound parameter `@Desde` and keep only comprobantes on or after it. If it looks like a condition, that is, it contains =, < or >, or " in " or " like " with spaces around them, I apply it after the fill as a `DataView.RowFilter`. I do not concatenate it into the SQL. One reason is that conditions like `TipoDeComprobante in ('E')` use result aliases that only exist after the CASE runs. The other is that caller text never becomes part of the command. Anything else is a concept label: it is sent as the `@Concepto` parameter and appears in the Concepto column. A null filter becomes an empty string. A text filter with none of those operators is taken as a concept, so a plain word never filters anything. This is a heuristic, and I accept it.

xFEC590111 needs two fixes of its own. In the save loop the uuid value reads the "Fecha" column, which puts a date into UUIDCFDIRelacionado. It must read "UUID". The call to `GetOperacionByComprobante(Nothing, …)` passes IdComprobanteReferencia first and ComprobanteBookIdReferencia second, so book id and comprobante id are swapped. The lookup likely fails, and then Saldo and CalcularPorcentaje are never filled.

The test should create a pending operation for a fresh random RFC. It should issue one egress comprobante and one income comprobante to that same RFC, using the `Issue` helper, which now needs an optional Rfc argument. Then it opens the form. The grid must list only the egress UUID, which shows both the receptor filter and the egress filter. After setting Aplicado to 50, selecting the row and clicking btnInsertItem_F_EC_590, the test checks that the operation's UUIDCFDIRelacionado equals the egress UUID and that its related-document rows carry exactly one amount, 50.